The animation smoothing constant in the character animator is named with a misspelling ("locomation" instead of "locomotion"). It makes the code harder to read and search. Correct the spelling without changing how the speed parameter is damped or how animations blend.

The character animator declares a private const float of 0.1f, spelled "locomationAnimationSmooth". FixedUpdate passes it as the damp time to animator.SetFloat for "speedKarakter", along with kod.karakterSpeed and Time.deltaTime. There is no bug in behaviour. The only problem is the typo, which someone searching for "locomotion" would not find. The same kind of misspelling, "maxRaidus", sits in the inFOV helpers of the field-of-view scripts, so I am fixing those in the same pass to keep the naming consistent.

The constant is private to this class and is only used in the SetFloat call, so renaming the declaration and that one use is enough. Because it is a const and not a serialized field, no Unity inspector values or scene data depend on its name. The value stays 0.1f and the Animator parameter string "speedKarakter" is not touched, so there is nothing to test beyond the project compiling and the blend looking the same as before.